When loading the grid list images fails on the worker thread, the waiting dialog stays on screen and the form remains disabled, leaving the user stuck. The dialog should be dismissed and the form usable again after a failed load. Separately, opening the selected comment currently happens twice.

loadGridListImages runs on a worker thread and pushes every control change through Invoke. Its catch block is empty, so any exception just ends the method. The waiting dialog, shown earlier in the load, is never hidden, and the form stays disabled. I want the catch to marshal hideWaitingDialog onto the UI thread through Invoke as an EventHandler, the same way the rest of the method talks to controls. That Invoke can itself throw, probably if the form is already disposed while the load is still running, so I wrap it in its own empty try/catch. A second exception escaping the worker thread would be worse than a dialog left up. I also update the doc comment, which currently describes the stuck dialog as the behaviour.

Elsewhere, inside the guard that checks selectedIndex against allComments.Count, gridList.openSelectedItem() is called twice in a row. That opens the item twice, so I keep one call.

A test should force an exception during the load and check that the dialog is hidden and the form enabled afterwards. It should also check that a valid selection opens exactly once.